Starting a game can throw when music is configured for some game modes but not for the current location. The guard checks the whole music list, while the code then indexes a filtered list that may be empty. The game panel should open and run without exceptions in that case, simply playing no game music.

When the game panel opens, it checks `gameMusic.Count > 0` and then picks a random index from `gameMusicGen(currentModeSettings.locationName)` and reads from that list. The timer update uses the same guard before reading `startValueForLastMusic` and `lastMusicID` at `currentMusicID`. The guard tests one list and the code reads another. If `gameMusic` has entries but none match the current location, the filtered list is empty. `Random.Range(0, 0)` returns 0, and indexing element 0 of an empty list throws.

The fix is to guard on the filtered list itself, in both places. Checking the whole list more strictly would not help, because the mismatch between the two lists is the problem. I am leaving the matching logic inside `gameMusicGen` alone; it still needs a look to confirm it always returns a list rather than null. The test should add a `GameMusicGenerator` entry that does not match the level's location, start a level, advance frames, and assert that `EngineHost.Exceptions` is empty.